The polygon and rectangle export code converts pixels to centimetres by calling the conversion helpers as statics on `Element`. That pins every element to one shared conversion. Each element should use its own pixel-to-centimetre conversion, and the exported "polygon" and "rectangle" lines must stay the same for the same geometry.

Right now the polygon export builds its "dot" line and then the "polygon" line. It computes the centre by passing `xcenter` and `ycenter` through `Element.PixcelToCmX` and `Element.PixcelToCmY`, then subtracts 10.35 and 12.53. The radius comes from `Element.PixcelToCmH`, applied to the distance from the topmost point to the centre plus the `ycenter / 200` term. The rectangle export uses the same static calls for both of its corners. Because every call is qualified with `Element.`, the conversion cannot vary per element. The helpers are probably being reworked elsewhere so that elements reach them as their own members.

I drop the `Element.` qualifier and call `PixcelToCmX`, `PixcelToCmY` and `PixcelToCmH` directly. That resolves to the element's own member whether the helpers end up static or instance. I am deliberately changing only how the conversion is reached. The offsets, the radius expression and the format strings stay exactly as they are. Every other caller that still writes `Element.PixcelTo...` needs a look, because it will break if the helpers stop being static. A test should feed fixed points through both exports and check that the output strings match the current output character for character.